The private fields in AdapterEventArgs are named `t` and `d`, so it is hard to tell what they hold without tracing the constructor. They should have descriptive names that match the naming used elsewhere in the namespace. Nothing the class does should change.

AdapterEventArgs keeps the event kind and its payload in two private fields named `t` and `d`. The constructor assigns them, and the internal `EventType` and `Data` properties return them. The names say nothing about the contents. The rest of the code already uses underscore-prefixed fields like `_port`. I'm also renaming opaque names such as `_rc`, `_instance`, `sw1` and `sw2` in the adapter, so this class should get the same treatment. I'll call the fields `_type` and `_data`.

Callers only go through the constructor and the two internal properties, which keep their names and types. Because the fields are private, the rename stays inside this class, and no other code should need to change. I'm leaving the properties alone rather than turning them into auto-properties, so the change stays a pure rename. There is no new behaviour to test. Building the solution and running the existing tests should be enough to confirm that EventType and Data still return what the constructor was given.